The guard that stops repairs on semibotrpg sources names the wrong author for one of them. The real semibotrpg build, published under nakeem, slips through and can be repaired whenever its module is enabled. That build must be excluded like the rpgmod one, and the exclusion check should be reachable elsewhere in the assembly.

Today Allowed accepts a source only if it is non-null, has a non-empty Owner, is not one of two hard-coded semibotrpg owners, and ModuleSettings.EnabledFor(Owner) is true. The second excluded owner is "samplemodder.semibotrpg", and that does not match the id the semibotrpg build ships under, "nakeem.semibotrpg". So a source from that build passes the guard whenever its module is enabled, which goes against the comment that semibotrpg sources are never repaired. The fix is to put the correct owner in place of the wrong one. I am not adding a third entry, because the placeholder matches nothing real. The "rpgmod.semibotrpg" exclusion stays as it is.

I am also making Allowed internal instead of private. Other code in the assembly, and probably tests, can then use the same decision instead of copying the string checks. The same kind of owner fix is needed in ItemAudioPolicy, where the SillyValuables owner becomes "Sangrento.SillyValuables". Any other place that compares against these owner ids still needs a look. A test should check that both semibotrpg owners are rejected even when their module is enabled, that null or empty owners are rejected, and that an enabled, ordinary owner is accepted. The comparison is case-sensitive, so the exact casing of the ids matters.